Clicking a gizmo in the preview viewport currently does nothing beyond switching the active take to Timeline. A user should be able to left-click a gizmo shown in the camera image, for example a rig adjustment bone, and have that gizmo react to the click, so it gets selected for editing.

Today OnClick in the preview panel sets currentProject.ActiveTake to Timeline on any click. It toggles the take video panel only on a left double click. Nothing maps the pointer back into the 3D scene, so gizmos rendered in the image can't be picked. The image is a UI element showing camera.MainCamera's output, so a screen point has to go through the panel's rect first. I turn ev.position into a local point with RectTransformUtility.ScreenPointToLocalPointInRectangle. I normalise it against rectTransform.rect, subtracting r.x and r.y and dividing by width and height, to get a viewport point. Then ViewportPointToRay gives the ray. Using the viewport rather than screen coordinates keeps this right whatever size the panel has. I raycast only against layer 3 so other colliders don't block the gizmos, and call RaiseClicked on the Gizmo component if one is hit.

Only left clicks pick. A null event, a miss, or a collider with no Gizmo does nothing extra. The Timeline switch and the double-click toggle stay as they are. A test should open a project, click the viewport at the spot where a rig-adjustment bone is drawn, and check the saved project to confirm the bone was selected for the position slider. That needs the test player class to be reachable from a new test file.